When the device already in use is still connected and no other device is attached, the device check clears the current device record and turns off the connection indicator and the device menus. The device should stay in use, with the indicator and menus left on.

The check walks the first nine device entries and skips slots whose serial number is zero or below. When a slot meets its rule, it calls enableDevice(true) and returns true. If the loop finishes with no match, it clears DeviceInfoMng.Instance.UiDevInfo, calls enableDevice(false) and returns false. A connected slot that reaches the inner block but not the early return, which is the device already in use, is simply passed over. So a device that is still plugged in gets treated as if it were gone.

I will set a local flag when such a slot is seen and check it after the loop. If it is set, I return true and leave the record and the UI untouched. Since enableDevice(true) is not called again, I am probably relying on it having been called already, which I should confirm. Clearing still happens when every slot is empty or none reaches that block. A test should cover both cases. With only the in-use device connected, the check returns true and UiDevInfo is kept. With nothing connected, it still returns false and clears.